Every place that reads or writes an app setting spells out the key as a raw string, and the same strings ("pc-action", "encode-alltrack", "AutoHw", "concurrent-number-0", and so on) are repeated across the settings panel, the main page, the profile chooser, the PC-action control and the track lists. One typo makes a read miss the stored value, and this code tends to fail silently when that happens. Each key should be defined once and used everywhere by reference, without changing the stored key names, so existing users keep their saved preferences.

The settings control loads its state in one try block. It reads "skip-k-0", "concurrent-number-0", "encode-speed", "pc-action", "encode-alltrack", "encode-allsub" and, when a supported GPU driver is found, "AutoHw". It unboxes each value with a hard cast. The change handlers write those keys back except "skip-k-0", and the folder picker writes "download-folder-0". The main page, the profile chooser with "format-s-0", the PC-action countdown and both track-list controls read the same strings on their own. Nothing ties these spellings together except that they happen to match today.

That matters because of how failures look here. A mistyped key probably makes GetValue return nothing, and casting that to int or bool throws. In the loading method that exception lands in the catch, and every later step is skipped with no message. In the combo-box change handlers the catch is empty. So a spelling slip in one file shows up as a half-initialised settings page or a setting that never persists, not as an error. The fix is to give each key a single named definition next to the Settings accessors and have every caller use it, so the compiler catches a wrong name.

I could go further and wrap each setting in a typed property so callers stop casting. The code invites that, because the (int) and (bool) casts recur everywhere. But that changes behaviour at every call site, including what happens on a missing or mistyped value, and it would tangle a rename with a semantic change. Keeping GetValue and SetValue with their current casts and only replacing the literal keeps this purely mechanical. While I'm touching the main page, the "AVC" folder name passed to CreateFolderAsync gets the same treatment through Globals, since it is the same kind of scattered literal.

The one real edge case is compatibility with data already on users' machines. The stored names are whatever these strings say, odd parts included: the "-0" suffixes, "skip-k-0", and the mixed-case "AutoHw" next to the dashed lowercase keys. Each named key has to carry exactly today's string. If I "tidy" any of them, existing installs would read nothing for that key and, given the casts, hit the silent failure path described above. The default Videos-library folder name has to stay "AVC" for the same reason, so output keeps landing where users expect.

Every file that uses these keys has to move at the same time: this control, the main page (concurrency, download folder, pc-action on failure logging, skip, AutoHw, encode speed), the profile chooser, the PC-action control, and the two track-list controls that check "convert all tracks". After the edit I'll search the whole project for any remaining quoted key, including any place that seeds defaults, so no caller keeps a private copy that could drift.

A test should pin each named key to its current literal string so a future rename can't quietly orphan stored settings. A round trip through SetValue and GetValue with each key would confirm that values written by the settings panel are the ones the main page and the other controls read back, particularly the int-typed keys, where a wrongly boxed type would throw.